The usage window shows the wrong playlist type for two kinds of entries: rows with type code 3 say "Ticker" and rows with code 4 say "Video signal", the other way round from what the players report. Anyone reading or exporting usage gets mislabelled rows. Codes 3 and 4 should read "Video signal" and "Ticker", while 1, 2 and 5 and the "Unknown" fallback stay as they are. When consolidation is on, entries should still merge only with later entries of the same type, player and item.

The "Playlist type" column in frmUsage is computed from Type on every read by a nested IIf expression. It maps 1 to Video playlist, 2 to Audio playlist, 3 to Ticker, 4 to Video signal, 5 to Streaming video, and anything else to Unknown. Codes 3 and 4 are swapped. Only those two branches need to change. Keeping the fix inside the expression, instead of remapping the Type values, leaves the stored codes alone, so the consolidation filter on Type=… keeps grouping the same rows.

That filter, Strel, builds a DataView row filter from the type, player, item and a month/day/year date literal with milliseconds, using a strict ">" so the source row is left out. At the moment it passes strPlayer and strItem through QuoteSafe. I plan to use the two values directly. Before I do, I need to check where strPlayer and strItem are built. If they are probably already escaped there, the extra QuoteSafe doubles the quotes again, and a player or item name containing an apostrophe would never match its own later entries. If they are not escaped upstream, the escaping has to stay in one place or the other. There is also a block that assigns Type to itself when it equals 1. It does nothing, so I remove it while I am there.

A test should add usage entries with type codes 3 and 4 and check that the grid shows "Video signal" and "Ticker" for them. The existing merge-and-export test should also still pass: two adjacent type 1 entries for a.jpg on P1 collapse into one row whose Stop is 08:10. Ideally a further case covers a player or item name with an apostrophe, which should still consolidate.